The password-preparation documentation in the SASLprep code names UnicodeNormalizer.FormatFile as the normalization step. That method name is not what the code calls. Both the summary and the inline comment should name the real normalization call, so readers and maintainers are not misled about which step runs.

The preparation routine rejects unassigned code points, removes some characters and maps others to a space. It then builds a new StringBuilder from UnicodeNormalizer.NormalizeNfkc and after that checks NonAsciiSpaces, AsciiControls and the other prohibited tables. The XML summary and the comment just before the normalization line both say FormatFile. That name does not match the call, and it hides the fact that this step is NFKC normalization. The ordering comment matters here: the prohibited check has to come after normalization because NFKC can produce characters that were not in the input. A wrong method name makes that reasoning hard to check.

I am only fixing the two comments so they say NormalizeNfkc. Behaviour does not change and no call sites are affected, so no new test is needed. Any other text in the project that mentions FormatFile for this step probably deserves a quick search too.